The Stock Connect closure notes from the closure file (/zx/hsgt.xml) can only be read inside this chart's update code. That code is tied to its own template and dispatcher. The northbound "today" chart (NorthLgtToday) should show the same closure lines. It should reuse the same reading of the file so both charts stay in step, with no second copy of the parsing to maintain.

Today the handler loads the XML into an XmlDocument and walks the records. It calls the instance method FindReason on each one to collect closure lines into a list of strings. It then dispatches UpdateReasonLabel on the HSGTSpecialTemplate, all inside one try/catch that swallows any exception. The parsing and the UI update are mixed together, and both hang off the instance, so no other chart can call the parsing. I want to split them. A public static method takes the raw XML string and returns the list, and FindReason becomes static as well. Before that, I need to confirm FindReason reads no instance state. The existing handler keeps the empty-string early return and the try/catch. It calls the new method and then does the same dispatch, so an empty list still clears the overlay.

The static method has no catch of its own, so bad XML makes LoadXml throw to the caller. Here that is still swallowed. NorthLgtToday, or any other caller, needs its own guard and its own empty-input check. A test should feed a small sample document and pin down the exact list returned, one line per record that describes a closure. It should also check that a record describing no closure adds nothing, and that malformed input throws rather than returning quietly.